The text helper that draws ruby (furigana-style) annotations over base characters hard-codes its sizing. The annotation is always drawn at half the base glyph size, both in width before any shrink-to-fit and in quad height, and it always sits with no vertical gap above the base. That makes the look impossible to tune without editing the layout routine. The file is also hard to maintain because locals throughout are called num, num2 … num15. Ruby size and vertical spacing should be adjustable, and the code should read clearly. Current on-screen output must not change by default.

The Ruby routine takes the vertex range from indexOffset1 to indexOffset2 as the base text and the vertices from indexOffset2 to the end as the annotation. It finds the x/y bounds of the base and the x bounds of the annotation. It starts from a literal 0.5 scale. When the scaled annotation is wider than the base, it shrinks that scale by baseWidth/rubyWidth and clamps it at RubyScaleMin. It then centres the annotation over the base. Last, it lifts each four-vertex quad by the base height and sets the quad's height to its original height times a literal 0.5, minus a literal 0f. Those two literals are the whole problem. The half size appears in two places and can drift apart. The "- 0f" is a spacing hook that nothing can set.

I want to replace both 0.5 literals with one value, EarthUIText.RubyScale, and the 0f with EarthUIText.RubySpacingY. Then the width start point and the height multiplier always agree, and the gap becomes a real setting. Both are referenced next to the existing RubyScaleMin, so I need to confirm they are declared in this class. Their defaults must be 0.5 and 0 so every current caller lays out exactly as before. The comment's "half size" example then still holds: a base 40 wide and an annotation 100 wide gives 50, so the scale becomes 0.5·40/50 = 0.4. I could instead add parameters to Ruby, but then every caller would have to pass them. A shared static sits alongside RubyScaleMin and matches how NGUIText-style settings are already read as statics here.

Edge cases need care. The height always uses RubyScale, not the shrunken width scale, which matches the current fixed 0.5. The RubyScaleMin clamp only runs inside the shrink branch, so a RubyScale set below RubyScaleMin is not raised when no shrink happens. A non-zero RubySpacingY is subtracted from the quad's computed height. The bottom edge stays at the lifted baseline and the top comes down, so I need to check that this is the intended meaning before anyone relies on it. A spacing larger than the scaled height would make the quad's top fall below its bottom. The early returns for empty base or annotation ranges stay as they are.

The rest of the work is renaming with no behaviour change. In the [w=N] and [s=N] parsing, the bracket position becomes closeIndex and the wait becomes seconds. The alpha tag value becomes alphaValue, and color2 becomes color. In Fit I use lastIndex, lastX and scale. In Ruby the names follow the bounds they hold: baseMinX/baseMaxX, rubyMinX/rubyMaxX, baseWidth, rubyWidth, rubyLeft, baseHeight, quadY and rubyHeight. I also fix the old naming slip where the base max Y was called v. In the typing reveal block, num, b and num2 become revealed, alphaByte and visibleEnd, and the loop variable becomes i. The inline comment there says "at num 0.5", so it has to change to match.

Scoping needs a check. Several branches of ParseSymbol each declare closeIndex. That only compiles if each declaration lives in its own block, which the if-bodies appear to give, so a build confirms it. In Ruby the second loop's x must not clash with the first loop's x, which is scoped to its own for body.

Tests should show that default output is unchanged. One case is the Ruby width example above, with RubyScaleMin at or below 0.4. Others are the quad height halving at default settings, [w=0.5] at typingPerSec 20 adding 10 to typingCount, and an invalid [s=…] resetting speed to 1. In the reveal block, 8 annotation quads at revealed 0.5 should leave the first 4 visible. A further test should change RubyScale and RubySpacingY and check the resulting widths, centring and quad heights.